The test for the current month's header export only checks that the spreadsheet contains 139. It never checks how many rows the sheet has, so extra or missing rows in the exported file would go unnoticed. The test should also confirm the row count, as it already does for the previous month's export.

Right now the test clicks "Exportar cabecera" for Mes1, reads grdReporteCabecera.xlsx through Hoja, and only asserts that ">139<" appears. The check just below it, for the month before, already stores the sheet in a variable and asserts Renglones equals 4 before looking at the contents. The grid shows 3 rows after "Ver cabecera", so 4 rows in the sheet is probably those 3 plus a header row. That matches the previous month's check.

I'll store the current month's sheet in a local `hoja` and assert Renglones(hoja) equals 4 before the Contains check. That mirrors the pattern the test already uses for the previous month. It also avoids calling Hoja twice, which would click export again. With this, the test covers both the number of exported rows and the 139 value, so a duplicated, dropped or missing header row in the current month's export will fail it. Nothing outside this test needs to change.